On the file-generation form, the option to empty the clock's attendance stays available even when attendance is not being exported. That lets a user wipe the device's records without saving them. The option should only be usable while attendance export is selected, and it should be cleared otherwise.

Right now frmGenerarArchivo_Load is empty, and nothing ties chkVaciarAsistenciaDispositivo to chkAsistencia. A user can uncheck attendance export, leave "empty attendance" checked, and generate. That probably clears the clock's records without them going into the file. The emptying option only makes sense as a follow-up to exporting, so its state should follow chkAsistencia. I could check the combination in btnGenerarArchivo_Click and show a message. Making the UI refuse the combination is clearer, so I'll handle chkAsistencia.CheckedChanged. The handler sets Enabled from Checked and, when export is off, also unchecks the emptying box so a stale checked value can't survive while disabled.

One edge case: CheckedChanged only fires on a change. So the initial state at load depends on the designer defaults, and I should still check that those defaults agree with each other. I also need to confirm the generate handler reads chkVaciarAsistenciaDispositivo.Checked and not something else. A test should pin down two things. Unchecking attendance disables the emptying box and clears it. Rechecking attendance re-enables it but leaves it unchecked.